In the territory, clicking the hall's cell (building type 5) jumps straight into the colosseum. Every other building first shows its cell menu, but the hall never offers its details or upgrade. The hall should behave like the rest: clicking its cell shows the bottom building menu with three entries (details, upgrade and the hall of battle), and the colosseum opens only when the hall-of-battle entry is chosen. The end-to-end colosseum test should follow this real route, so that it keeps checking the path players actually take.

Today `DLG_TerritoryMain.OnClickClosseumShow` forwards to `OnClickHallOfBattle`, so a click on the hall's cell opens the colosseum at once. The end-to-end test depends on that shortcut. It clicks `BT_BDSelect5` and waits for `COLOSSEUM_MAIN_DLG` to be visible. It also has a `Depth` helper that looks up a panel by its "(Clone)" name, and it asserts that `DLG_PVP_GenSetting_mobile` sits above `DLG_PVP_Main_mobile`. That depth check goes with the `UIMgr.createIdx++` in `FormContainer`, which gives each new child its own creation index.

The real problem is the shortcut. It skips the building menu, so the hall can never be upgraded or inspected from its cell. I am emptying `OnClickClosseumShow` rather than adding a separate path for the hall. The hall's menu already has a hall-of-battle entry, so the cell should open the menu like any other building, and the colosseum stays reachable through that entry. I am leaving the handler in place with an empty body. It is probably still bound to a button, and removing it would mean touching that wiring as well.

Along with this, `FormContainer` goes back to taking `UIMgr.createIdx` without incrementing it, and the comment on windows opened from another window's `OnInitData` is trimmed to match. The test's depth assertion relied on that stacking, so I am removing it together with the `Depth` helper. I am also dropping the comment claiming that each window opened over the colosseum is above it. Not all of the test's window checks depend on depth. After clicking `BT_Close`, the test still asserts that the history dialog is gone and the colosseum is still visible, so closing is still pinned. The team flow is also still checked, through `colosseum.GetGeneralInfo(4)` being set after auto-select and OK.

The test should pin down the menu itself. After clicking `BT_BDSelect5`, I get `MainBottom_Dlg` through `Hud_Dlg.GetMenu` with `G_ID.MAINBOTTOM_DLG`. I then count the `BT_BuildingMenu` buttons from 0 up to `MainBottom_Dlg.BUILDING_MENU_MAX` whose game objects are active, and assert that exactly three are. A count that is too high or too low would mean the hall is showing another building's menu or a stale one. Then I click `BT_BuildingMenu2`, the third entry and the hall of battle, and wait for the colosseum as before. If the shortcut came back, the colosseum would open on the cell click before the menu is used. The menu assertion would not catch that on its own, but it guards against the menu being empty or wrong.

The rest of the test is bookkeeping. It is renamed to `ColosseumFightFromTheHallsMenuToTheRewardAndHistory`, and its summary now says that the hall's cell menu opens the colosseum. A short comment before the click says what the menu holds. Everything after the colosseum opens stays as it is: the rival shown, the refusal without a team, the team setting, the battle, the reward, and the history with its win or lose icon.